The application menu commands (About, Support, License, Options, Manual, Website, Exit) and the About and Support popups take their icons from generic glyph names such as Ixbera, Warning, Lock, Config, Support, Link and Exit. These names describe what the picture looks like, not what it is for. The glyph set is being regrouped into purpose-based names across the code base, and the application menu needs to follow. Each menu entry should point at a glyph that names its role. That way the icon theme can be changed without the menu quietly showing a warning sign for Support or a lock for License.

Right now the About popup and About command use GlyphType.Ixbera. The Support popup and Support command use GlyphType.Warning. License uses Lock, Options uses Config, Manual uses Support, Website uses Link and Exit uses Exit. Some of these are confusing. Manual points at a glyph named Support while Support points at Warning, so a reader can't tell what icon an entry gets or why. The glyph enum is being reorganised by purpose, and other places are already moving to names like DialogWarning, DialogAccept, TaskExecute, ItemEdit and ItemApply. So the old names in this file probably won't survive and need replacing.

I'll give each entry its own Application-prefixed glyph: ApplicationAbout, ApplicationSupport, ApplicationLicense, ApplicationOptions, ApplicationManual, ApplicationWebsite and ApplicationExit. I could reuse existing general names like DialogWarning for Support, but that would bring back the same mix-up. A dedicated name per menu role lets the theme decide the picture in one place. The popups in About() and Support() have to use the same glyph as their commands. Otherwise the dialog header and the menu entry would drift apart, so I change both together.

Captions, actions and the order of commands stay the same; only the Glyph values move. I still need to check that every one of these new members exists in GlyphType and has an icon mapped. A missing mapping would probably show a blank or fallback icon rather than fail to build. Any other code that still uses the old names will need the same update. A test should check that each application command and both popups end up with the intended Application glyph, and that every such glyph maps to an image.